This gacha dialog script no longer compiles. The short names `Player` and `View` are now ambiguous among the imported namespaces, and the `MEC` import is probably no longer needed here. The file should build again with the same behaviour: the Facility serif voice cue sheet is still added when the dialog opens outside Shop, Gacha and GrowupOffer, and removed on close or back.

Right now the dialog calls `Player.AddCueSheet` and `Player.RemoveCueSheet` with `Peltevex.Game.Facility.Serif.CueSheetName`. It relies on `using Peltevex.Sys.Sound.Voice` to resolve `Player`, and it uses `View` unqualified. Other files are also being updated to qualify sound players such as `Sys.Sound.SE.Player` and `Sys.Sound.BGM.Player`. That suggests short names like `Player` now collide with another imported type, probably from `Peltevex.Game` or a sibling namespace. `View` likely collides in the same way, since several namespaces define an MVC `View`.

I'd rather not drop imports to remove the collision, because the rest of the file probably needs them. Instead, I'll write the voice player as `Sys.Sound.Voice.Player`. Inside `Peltevex.Game.gacha` that resolves through the enclosing `Peltevex` namespace. For `View` I'll add a file-level alias to `Peltevex.Game.Chara.View`. This keeps existing uses short and picks the chara view, which I believe is the one the dialog means; I still need to confirm that. Before removing `using MEC;`, I'll check that nothing in the file still uses `Timing` or coroutine handles.

The `is_add_cue` logic and the pairing of add and remove in both the `onClose` and `onBack` paths stay exactly as they are. A check should confirm that the project compiles. It should also confirm that opening from a non-shop scene adds the cue sheet and that closing or going back removes it once.